In the prelude's shop tutorial, pressing Escape brings up the quit confirmation, but clicking its buttons over the open shop misses. The box gets the click point after it has been shifted to playfield coordinates. Tests also need a simple way to simulate a mouse click at a screen point.

Today a test simulates a click by setting Cursor.Position and then calling Control.OnClick on CAffiche._MaForm through reflection. That code is written out inline in the quit-confirmation test. The new prelude test needs the same click, so I'll move it into a static method on CPartie, next to the existing key helper that calls OnKeyDown or OnKeyUp the same way. The method takes screen X and Y, sets the cursor, and raises OnClick with EventArgs.Empty. It must be called only while a CPartie is alive, so that _MaForm exists.

The real bug is in _MaForm_Click. In purchase mode, Pt is converted to playfield coordinates, and _FenetreQuitterConfirmation.Click receives that shifted point. The box should get Cursor.Position instead. The test should check four things: Escape raises IsInAttenteConfirmationQuitter, clicking NON clears it, the shop stays open, and Escape closes the shop once the tutorial has ended. The existing quit test should switch to the helper.